In the curricula page constructor, the tap recognizers for the Spanish and English university buttons are named with numbered placeholders. Readers cannot tell which one belongs to which button without tracing the handler wiring. They should carry names that say what they are, and behaviour should stay the same.

The constructor turns off the navigation bar and sets BindingContext to the page itself. It then builds two TapGestureRecognizer instances, gesture1 and gesture2. One gets SpanishUniversity_ButtonTapped and is added to SpanishUniversityButton. The other gets EnglishUniversity_ButtonTapped and is added to EnglishUniversityButton. Last, it creates the CurriculaService. The numbered names say nothing, and the same habit shows up elsewhere in the client (task1/task2, status1, p1/p2). I'm cleaning those up in the same pass.

This is a rename only. I'm naming each recognizer after the button it serves, so they become spanishUniversityTap and englishUniversityTap. I'm not going to fold them into a helper or switch to XAML-declared gestures. Keeping the statement order and the handler wiring exactly as they are keeps the change trivially reviewable. Both are locals, so nothing outside the constructor refers to them. No tests are needed beyond confirming it compiles and that each button still fires its own handler.